Several overlays on the rendered result image are wrong. Outline points are never drawn, and the colour and opacity for each outline drift away from the outline they belong to. Search-tool rectangles do not appear at all. When a rectangle does have an angle, it swings around the image corner instead of turning in place. Arrow lines ignore the opacity they are given, unlike the crosses. The drawing routines also leak pens, brushes, fonts and caps on every frame, which wears down GDI resources over a long run. All overlays should render where they belong, and resources should be released.

Today, when an outline point arrives with a non-null `OutLineInfo`, the code adds `OkColor` and `OpacityA` to `ExternPoint_Buffer_OkColor` and `ExternPoint_Buffer_Opacity`. It never adds the outline itself to `ExternPoint_Buffer`. That leaves the colour and opacity lists longer than the buffer list, so any later pass that indexes them together either pairs the wrong colour with an outline or has nothing to draw. The fix is to add `OutLineInfo as byte[]` to the buffer in the same branch, so all three lists grow in step.

For `SimpleRect`, the shape list is cast straight to `List<IRect>`. The item is probably stored as a `List<object>`, and an `as` cast between different generic list types always yields null, so `DrawSimpleRect` gets nothing. I'll convert the elements one by one with `ConvertAll` and `as IRect`. This relies on the item really being a `List<object>`. If it is some other type, the outer cast is null and the call throws, so the producer side still needs a look. Inside `DrawSimpleRect`, the `RotateTransform` has no centre set, which means it defaults to the origin and the corners swing around the top-left of the image. I'll set `CenterX` and `CenterY` to the `x` and `y` used there as the rectangle's centre, so the corners turn in place. Zero angles still skip the transform, as they do now.

The arrow drawing builds its pen from `GetColorFromInt(nColor)` and never reads `opacity`. I'll keep the RGB bits of `nColor` and put `(int)(opacity * 255)` into the top byte, matching how the crosses are drawn. C# precedence makes the shift bind before `&` and `&` before `|`, so the expression reads as intended. I'm assuming opacity stays within 0 to 1; a value outside that range would put a wrong alpha in the top byte.

The wider issue is GDI leaks. `GetColorFromInt` returns a brush, and it is used inline to build pens, so that brush is never disposed, and neither is the pen. This happens in `DrawAxis`, the arrow routine, `DrawPoint` and `DrawLine`. `DrawAxis` and the text routine also leave their fonts and text brushes alive, and `DrawAxis` does the same with `capc`. I'll keep the brush in a local and dispose it after the pen. `DrawPoint` is short enough to wrap in `using` blocks. The longer routines will dispose explicitly at the end, which keeps the edits small; an exception mid-draw would still leak there, but that is no worse than today.

The arrow cap can be disposed right after it is assigned to `CustomEndCap`, because the pen keeps its own copy. The rectangle outline only needs plain blue, so `Pens.Blue` replaces a fresh pen per rectangle. That pen is shared and must never be disposed.

Testing this is awkward, but a few things can be pinned down. A test can draw into a small bitmap and check the pixels. An outline point should add exactly one entry to each of the three lists. A `SimpleRect` passed as a `List<object>` should leave blue pixels. A rectangle rotated 90 degrees should stay centred on its own position. An arrow drawn with half opacity should show a partial alpha in its pixels. A leak check could compare the process GDI handle count before and after many render calls.